MaterialSaver casts an already-typed Resource to GodotObject and then null-checks the result before looking for a get_noise method. The cast and check are redundant clutter. The same duck-typed behaviour should be expressed directly on the resource, so the code reads clearly and static analysis stops flagging it.

Right now, after SaveResource writes a resource, the code casts that resource to a GodotObject into godotObj. It then checks godotObj for null and for HasMethod("get_noise"), and calls get_noise through it. A Resource is already a GodotObject, so the cast is only an upcast and adds nothing. The null check duplicates whatever guarantee the surrounding code gives about resource, which I probably still need to confirm. I'll call HasMethod and Call on resource directly. I'm keeping the duck typing by method name instead of switching to an `is NoiseTexture2D` check, because the comment says any resource exposing get_noise should have its noise saved.

One edge case matters. If resource could ever be null here, the old guard skipped that case quietly, while the new code would throw. SaveResource runs on it just before, so I should check how that path treats null. A test should pin down that a NoiseTexture2D still has its noise saved, and that a resource without get_noise is left alone.